The bathroom script carries needless clutter: array variables declared on one line and assigned on the next, a temporary int that exists only to be passed to SendMessage, and a raycast result in the mouse-up branch that is never used. This makes the code harder to read and adds a wasted raycast per release. I want it tidied without any change in behaviour.

In the reset code and in Update, Penice is declared and then filled from FindGameObjectsWithTag("penatag") on the next line. I can fold each into one initialised declaration. SaljiDaljeZaTutorijal creates pom = 0 only to hand it to SendMessage("ProveriTutorijal", ...), so passing the literal 0 does the same thing: it is still an int, boxed the same way, and the receiver gets the same value. The other dress-up and achievement scripts are getting the same literal-argument treatment, so this file should match them.

The one spot that needs care is in the GetMouseButtonUp(0) branch. There str2 = RaycastFunct(Input.mousePosition) is assigned but never read, because the branch only checks poceoTus and calls ZavrsiTus. Dropping it is correct only if RaycastFunct has no side effects. It probably just returns the name of the hit object, but I still need to check its body before I remove the call. No test should see any change. The useful check is that a tap-and-release still ends the shower, that the foam flag still tracks the "penatag" objects, and that the tutorial message still fires after three seconds.